The status bar text for the current cell (column type, size and the "Выделено:" count of selected cells) is built separately for the main grid and the linked second grid. This duplication means the two can drift apart. Both grids should report the cell status through one shared routine so they stay consistent.

Right now grid_SelectionChanged computes the column index of grid.CurrentCell itself. It fills toolStripFieldType with the type and size from dbShow and sets toolStripSelection to the selected-cell count. The grid2 key handler repeats the same three lines against dbShow2 and grid2. The same refactor is happening for the edit-cancel check and the input-length limit, which move into helpers taking a DBShow. I'll do the same here: a ShowCellStatus method that takes the DBShow and the DataGridView. Both grids can then call it, rather than each keeping its own copy.

The helper assumes CurrentCell is non-null, so the guards stay with the callers. grid_SelectionChanged keeps its early return on a null dbShow or a null CurrentCell and still invalidates the grid afterwards. The grid2 handler only calls the helper when CurrentCell exists. A check should confirm that both grids still show identical type, size and selection text as before.